The company employee presenter misbehaves when no real company is loaded. Users can paste dragged employees onto a dummy or unsaved company. Creating a company from a selected employee crashes when that employee has no business email, or the email has no "@". Refreshing a company that cannot be loaded leaves the previous company's employees on screen. These cases should be refused or handled quietly, with no crash.

UsersCanBePasted only checks EditMode, that there is drag-drop content, and that the drag source is not this view. So a paste is offered even when the current company is the dummy placeholder (_isDummyCompany) or has no Id yet, which means there is nowhere to attach the users. I'll add both conditions, guarding CurrentCompany with ?. so a null company also yields false. When the company is built from the first selected employee, BusinessEmailAddress.Split('@')[1] throws a NullReferenceException on a null address and an IndexOutOfRange on one with no "@". I'll use ?. and ElementAtOrDefault(1) so the domain simply becomes null. That needs System.Linq, which I still have to confirm is imported.

In the refresh path, employees are loaded only when CurrentCompany.Id is set and AllowedToUpdate holds. Otherwise View.Employees is never touched, so stale rows from the previous company stay visible. I'll assign an empty List<UserWithContactData> in the else branch. Clearing is better than leaving the grid alone because the buttons and context menu are updated right after. Tests should cover: paste refused for a dummy company and for a null Id; a null email and an email without "@" both producing a null domain; and the employee list emptied when the user is not allowed to update.